The equipment strengthening panel has no way to be filled in for a given item. It cannot show the item's current level, its attributes with the value each would reach at the next level, or what the next upgrade costs in gold and materials. It also gives no visual feedback when the server returns a strengthening result. Players need to see the current state and the price before they commit, and whether a level or an attribute improved afterwards. The panel should refresh both when it is opened and after each result, and it should hide the cost section once the item is at max level.

The panel already wires up its click handlers, and it has UpdateMoneyColor, which colours the gold cost by whether strengthening is possible. Nothing fills the panel from an item, though. It has fields for the icon, the level label, the attribute container, the cost items and money, and the two effect objects with their textures, but no entry point that takes a tagGoods and populates them. Callers in the bag, the equipped slot and the network result handler have nothing to call. So the need is a single public refresh method. It takes the goods, whether the item is equipped plus the owner guid for equipped items, and a flag for "this is a server result".

For the result feedback I keep the previously displayed level in preLevel. When bResult is set, a higher level than before means a level-up. In that case I activate fx001 with tex01/tex01_a. Otherwise I activate fx002 with tex02/tex02_a, which covers an attribute-only improvement. I update preLevel on every call, including the initial open, so the comparison on the next result is against what the player actually saw. I chose this over adding a separate result method because the result still needs the whole panel redrawn, so one path is simpler.

Attributes come from mapExtroAttr, filtered through IsNeedShowAttri. The current value is lValue1 plus lValue2 times the level, and the next value adds one more lValue2. Some attributes are fractional rates. I detect that by checking whether either value has a fractional part, and then show it multiplied by 100 with one decimal and a percent sign. That is a heuristic: a percentage attribute that happens to land on a whole number would print as a plain number. I cap the count at attri.childCount so extra attributes don't index past the rows, and I deactivate the leftover rows so stale text from a previous item doesn't linger.

The cost lookup needs GetCostData on the strengthen data reader. It is private today, so it must become public. It returns null when there is no entry for grade, equip type and level, and I treat that as max level: I hide the items block and mark canStren false. Each of the two material slots is hidden when its required count is zero. For the rest I show owned/required from FindGoodsINResPkg. canStren starts as "cost data exists" and is ANDed with each material check, and UpdateMoneyColor runs at the end. I assume it folds in the gold check, but it still needs a look. The early return at max level skips UpdateMoneyColor, so the money colour isn't refreshed there. That is acceptable since the block is hidden. Grade, equip type and level all come from GetAttrEx on GAP_QUALITY, GAP_EQUIPTYPE and GAP_LEVEL. I'm relying on those attributes always being present on strengthenable goods.

Other callers need to pass these new parameters once they exist, which is mostly wiring in the UI and network code. The non-obvious part is that GetCostData's visibility has to change.

A test should cover five things. An attribute with a fractional growth renders as a percentage with the arrow to the next value. A max-level item hides the cost block. A slot with zero count is hidden. Insufficient material leaves canStren false. Calling with bResult after a level increase should show fx001, and calling it with the same level should show fx002.